The level manager's tool-completion handlers pass `Tools[1].gameObject` and `Tools[2].gameObject` to `iTween.Pause`, even though the neighbouring calls pass the tool itself. The extra accessor adds noise and breaks consistency. Tidy these calls so they read like the rest, with no change in behaviour.

When tool 1 or tool 2 finishes its step, the handler disables the tool's Animator. It then calls `iTween.Pause` on the tool and starts an elastic `MoveTo` back into place. The `MoveTo` call already passes `Tools[1]` or `Tools[2]` directly, and `GetComponent` is called on the same element, so `Tools` is probably an array of GameObjects. On a GameObject, `.gameObject` just returns the object itself. The Pause call therefore targets the same object either way, and the accessor is only clutter. I'll drop it so that Pause, MoveTo and the component lookups all use the same expression. I'll leave the order of steps alone: disable the Animator, pause the tweens, then move.

The same cleanup is happening elsewhere in the project, where `GetChild(...).gameObject.transform` chains collapse to the Transform. These handlers should match that style. No other code needs to change with this. A test only needs to confirm that completing tool 1 and tool 2 still stops their running tweens before each snaps to its target position.